The WebSocket listener that waits for new order notifications does not cope with real traffic. Any message bigger than its fixed receive buffer, or sent in several frames, gets chopped into pieces. Each piece fails to parse as JSON, so the order is never shown or loaded. Also, if the server is unreachable or drops the connection, the exception escapes an async void method and can bring down the application. Whole messages should be read before they are parsed, and connection failures should be written to the application log instead of crashing.

Right now `pooling` opens a `ClientWebSocket`, connects, and sends the register message with the hard-coded apelido. Then it loops while the socket is `Open`. Each pass makes one `ReceiveAsync` call into a 1024-byte buffer, decodes `result.Count` bytes as UTF-8, and hands that string to `JsonConvert.DeserializeObject<PedidoJsonSocket>`. The existing comment already admits the flaw. One `ReceiveAsync` is treated as one whole message, but a WebSocket message can come across several receives, either because it is bigger than the buffer or because the server splits it into frames. The JSON then arrives in fragments. The inner try/catch around deserialization logs "Erro ao processar mensagem" for each fragment, and the order is silently lost.

The fix for reading is to keep receiving until `result.EndOfMessage` is true, and to collect the bytes somewhere as they come in. I'll use a `MemoryStream` made fresh for each message. I write `result.Count` bytes from `receiveBuffer` on every pass and decode only once the message is complete. Decoding at the end is better than decoding each chunk, because a multi-byte UTF-8 character can fall across a chunk boundary, and decoding pieces on their own would garble it. I could just make the buffer bigger, but that only moves the limit and does nothing about fragmented frames. So I keep the 1024-byte buffer and loop. I also want `MemoryStream` to resolve, so I need to check that `System.IO` is imported in this file. It probably already is, but I have to confirm it.

The second problem is that `pooling` is `async void`. `ConnectAsync` throws when the server can't be reached, and `ReceiveAsync` throws when the connection drops partway through. Today nothing catches those errors. In an async void method on a WinForms form, they go back to the synchronization context and can end the process. I'll wrap the whole `using` block in a try/catch and send the message to `GravaLog` with a "erro pooling" prefix. I want to use the existing log helper rather than `Console.WriteLine`, because the console isn't visible in a tray-style app. I'm keeping the inner per-message catch so that one bad payload doesn't close the connection. Only transport errors should reach the outer catch.

Edge cases. A close frame from the server comes back with `EndOfMessage` set and zero bytes. The inner loop ends, and an empty string goes to deserialization. `DeserializeObject` on an empty string probably returns null. Then the next access to `pedidoJson.pedido` throws a NullReferenceException, which the inner catch logs. After that the socket state is no longer `Open`, so the outer loop exits. That is noisy but does no harm. I'm not adding a reconnect. After a failure or a close, `pooling` just returns, and whether something calls it again needs a look at its callers. The register JSON is still built by string concatenation, and the comment about quotes in `meuApelido` still applies. That is outside what I'm touching.

Nothing else in the file needs to change. `pedidos_pendentes`, `MostraBalao` and `trazerDetalhadoDoPedido` get the same values as before, only now from the complete message. I keep the same 1024-byte buffer, URI, CancellationToken.None usage and register payload.

For testing, I'd run a local WebSocket server that sends one order payload well over 1024 bytes. I'd send it once as a single frame and once split across several frames with `endOfMessage` false on all but the last. Each time it should parse once and show the balloon a single time. I'd add a payload with a multi-byte character sitting on a chunk boundary. Finally, I'd start the app with the server down, and also kill the server during a session. The app should stay up and a "erro pooling" line should appear in the log.